When the local player's car breaks down, the driver radio can play the message for a different component than the one that actually failed. The feedback ids no longer line up with the component order. Each breakdown should trigger its own message: front wing, rear wing, suspension, brakes, engine or gearbox. Otherwise the player gets misleading advice about what went wrong with their car.

Today UpdateBreakdowns picks the feedback by taking the byte value of EFeedbackId.FrontWingBroken and adding the component index i. That only works while the feedback enum happens to list the breakdown ids in the same order as the component arrays. Those arrays are in EBreakdownComponentIndex order: FrontWing, RearWing, Suspension, Brakes, Engine, Gearbox. The ids are now the Breakdown* names, and they run in a different order, so the arithmetic picks the wrong message. I could reorder the feedback enum to match. But DriverFeedback entries store a FeedbackId that is set in the inspector, so shifting enum values would probably scramble that data.

Instead I'll keep a static readonly array of EFeedbackId, indexed by EBreakdownComponentIndex. Each slot names its breakdown id explicitly, and a comment says why the mapping exists. The array must have one entry per component, up to Count. StartQualify also needs its check updated to F1RaceMode.None, which is the mode's new name. A test should run each component index through the table and confirm it gives the matching Breakdown* id, and that the table length equals EBreakdownComponentIndex.Count. It has to run outside the final lap, because PlayFeedback now suppresses all feedback then.